The optional parameter that decides whether an AST node gets linked to a grammar production is called `altText`. The name hides its real job: it is the keyword text checked against SystemVerilog-only always keywords. Rename it in the bridge and its caller so its purpose is clear, with no change in behaviour.

Today `TryGetProductionNameForAstKind` takes an optional `altText`. It returns null when the language is not SystemVerilog and that text is in `SystemVerilogAlwaysKeywords`. `ApplyGrammarLink` in the AST builder passes its own `altText` straight through. The name suggests an alternative spelling or a grammar alternative. What the method really compares is the keyword that opened the construct. I want to rename it to `keywordText` in both places. A new parameter or overload would duplicate the path for no gain, since the rename alone carries the meaning. Any caller that passes the argument by name (`altText:`) would stop compiling, so I still need to search for named-argument uses.

The logic stays identical. For a non-SystemVerilog key, a null keyword still skips the check, and a SystemVerilog-only keyword still yields null. Existing tests should pass unchanged. A test worth pinning down checks one kind of node for "verilog" with and without a SystemVerilog always keyword, and for "systemverilog" with one. That shows the renamed argument still drives the filter.